Setting SuppressEvents on a combo or other select control does not stop SelectionChanged from firing when the selection changes in code. Callers that suppress events during programmatic updates still get change notifications. A selection set while a form loads, before the control is drawn, must still be reported.

The selection-changed handler skips the data-view descriptor case, calls CheckValue, and then raises SelectionChangedByTheUser or the other branch under UserOnly. It never looks at SuppressEvents, so the flag does nothing here. The obvious fix is to return when SuppressEvents is set. I put that check after CheckValue so the value is still checked, and before the UserOnly branch so both notification paths stay quiet. The catch is the constructor: SuppressEvents starts true and, as its comment says, is only cleared by the first Invalidated event. With the new check, any selection made before the first paint would be swallowed, and that happens when a form loads.

So I change the initial value to false and update the comment, leaving the Invalidated handler as it is. One edge case remains. An Invalidated event clears the flag, so suppression only lasts until the next repaint request. The test should bind a list of strings, set a value before any drawing and expect one event. It should then set a value while suppressed and expect no event, and set one after suppression is cleared, for a total of two.